The test suites for warehouse, campaign, bank, installment, bulk SMS, case, analyzes and stock each declare their own private do-nothing IDataActionManager, with the same comment and body every time. The WPF shell's DataActionManager is not built for tests. Every test host should register one shared, silent data-action manager so the stub lives in a single place.

Every test host today, whether a test class like WarehouseTests or a helper like StockHost or AnalyzesHost, nests a private sealed DataActions class. That class implements IDataActionManager with an OnDataChanged that just returns Task.CompletedTask. Each host then registers it through the ZalnoRenTestHost builder callback with RegisterType<DataActions>().As<IDataActionManager>(). The copies match down to the comment saying the shell's DataActionManager (008, WPF) is not built here. That is pure duplication, and every new module test ends up pasting it again.

I'll add one shared NoDataActions type in the test project, keep the same no-op behaviour and that explanatory comment, and point every registration at it. The other stubs, such as Cashier, Settings, NoInstallments and NoInstallmentLinks, vary by suite, so they stay local. A DispatchProxy stub would also work, but IDataActionManager has only one method, so a plain class is simpler and matches what is already there. The shared type has to be visible to every test namespace (Warehouse, Bank, Stock and so on), so it needs to sit where all of them can reach it. No new test is needed. The existing migration and module tests should still pass unchanged, which shows the shared stub behaves like the old copies.